The test fixture that launches the Python Netsis SQL stub finds its own setup helpers by hand. It walks up from the base directory until it finds Pellelix.slnx, makes its own temp folder and picks a free loopback port with a throwaway listener. Other test fixtures probably need the same steps. This setup should live in one shared place, so that each fixture stops carrying its own copy and the copies cannot drift apart.

Right now the NetsisSqlFixture constructor does three setup jobs inline. It finds the repo root by walking up from AppDomain.CurrentDomain.BaseDirectory until a directory holds Pellelix.slnx. It builds a temp path named "netsis_" plus a random file name. It opens a TcpListener on loopback port 0, reads the port it was given and stops it. None of this is Netsis-specific. I'm moving it into a shared Support class with TempDir(), FreePort() and a RepoRoot property, and the fixture calls those instead. The stub's script path is then built from Support.RepoRoot. This drops the System.Net and System.Net.Sockets usings here. I prefer this to copying the loop into each fixture, because one root-finding routine is easier to harden. The current loop never terminates cleanly if the .slnx is missing, so a shared version can fail with a clear message. The free-port trick still has a small race between Stop and the stub binding, and centralising it doesn't change that.

Support.TempDir() has to return a fresh, unique directory path; the fixture still creates "data" under it and puts the log files there. RepoRoot should probably be computed once. A separate cleanup in the helper file removes the Bekle message-pump helper, and I need to check that nothing still calls it. A test should confirm that the stub still starts on the returned port and that two fixtures get distinct temp directories.